In the city selection screen, a city that passes the selection conditions once stays selectable for the rest of the time the screen is open. This holds even after later refreshes, where the same city no longer meets the conditions. It stays highlighted as selectable and remains in the can-select list until the screen is hidden. The wanted behaviour is that only cities listed as selectable by the caller stay sticky. A city that became selectable only by passing the conditions should drop out again once it stops passing. Players should never be offered a city the current conditions rule out.

Today, when a city object is built, it runs AnalysisCondition and checks whether the id is in m_lstCanSelectCity or m_lstCantSelectCity. A city is selectable if it passes the conditions or is already in the can-select list, and the cant-select list always wins. A city that passes is appended to m_lstCanSelectCity. Refresh rebuilds the city objects but keeps that list, and only Hiden clears it. The result is that an id appended on one refresh shows up as "contained in the select list" on the next refresh. It then stays selectable whether or not it still passes the conditions.

The root cause is that the code cannot tell caller-provided entries from self-appended ones. One option is to stop appending to m_lstCanSelectCity altogether. Other code probably reads LstCanSelectCity to learn which cities are selectable, though, and that still needs a look, so I'd rather keep the append. Instead I'll track the appended ids in a separate list, m_lstAddedCity. When deciding whether the list membership counts, an id only counts if it is in m_lstCanSelectCity and not in m_lstAddedCity. When a city ends up not selectable, either because the cant-select list wins or because it fails both checks, I remove it from m_lstAddedCity. If it was there, I also remove it from m_lstCanSelectCity. Ids the caller put in themselves are never touched that way.

The tracking list has to stay in step with its parent. When a caller assigns a new list through the LstCanSelectCity setter, the old tracking data no longer applies, so the setter clears it. Hiden clears both lists together. I'll initialise the tracking list at declaration so it is never null, unlike the other two lists, which Refresh creates lazily. The Refresh comment that describes cities staying selectable until Hiden needs rewording, and the Hiden comment should mention both lists. One edge case needs care. If a caller passes an id that a refresh already appended, the Contains check stops a duplicate from being added. That id is not in the tracking list, so it stays the caller's. Another case is an id the caller lists that also sits in the cant-select list. It is still not selectable, but it is not removed, because it was never one of ours.

Tests should cover several cases. A city that passes on one refresh and fails on the next must lose its can-select marker and disappear from LstCanSelectCity. A caller-listed city that fails the conditions must remain selectable and listed. Setting LstCanSelectCity must reset the tracking, so a previously added id in a new caller list counts as the caller's. Hiden must leave no leftover state.